Movement routes for NPCs and for troop marches on the world map end with the destination tile listed twice whenever pathfinding finds a route. The tile lists sent on to Lua should end on the destination exactly once, so that moving units do not get a duplicate final step.

When `FindPath` returns a non-empty route, `WorldMapUtils` appends `toPosTemp` (x as x, y as z) to it. When the route is empty, it falls back to `FindDirectPath` and appends nothing. `NPCMgr` does the same with `destTile`. The duplicate suggests that a successful `FindPath` result probably already ends at the target position, so the extra append repeats the last point. The direct-path branch already ends on the target without help. I could guard the append by comparing it with the last point. But if both branches already end at the target, the append does nothing useful. So I drop the `else` in both places and update the comments to say that both branches end at the destination. I should still confirm that `FindPath` always ends exactly on the target tile and not just close to it, because otherwise the route would stop short.

A test should build both lists from Lua. The NPC list comes from `GetMovingTileList`, and the march list from `OnTroopBegin`. For each, it should assert that the destination entry is last and that the entry before it is different. In the march string, army info follows the tiles, so the destination sits second from the end.